Unlocking cars and completing missions for the first time already increase the player's statistics counters. They do not advance the matching platform achievements, though, so players never earn the unlock-characters or complete-missions achievements. Both counters should report progress to those achievements whenever they rise.

Right now, adding a new id to OpenItems(type) bumps PlayerData.statistics.charactersUnlocked by one when the type is ItemType.Car and by zero otherwise. The mission path increments PlayerData.statistics.MissionCompleted only when firstTime is true. Neither path informs AchievementManager, so the statistics are correct but the achievements never move. I'll replace the ternary with an explicit car check so that the increment and the achievement update sit together, and I'll call AchievementManager.SetAchievementValue with the UnlockCharacters and CompleteMissions types.

I'm passing the absolute counter value rather than a delta. That way progress stays in sync with the saved statistics even if an earlier report was missed. I still need to check what SetAchievementValue does when the value is below or above the target. Both calls stay inside the existing guards, so re-unlocking an already open car and replaying a mission change nothing. A test should show that a new car unlock and a first-time mission completion each report the updated count, and that a non-car item, a duplicate unlock or a repeat mission report nothing.